The booster tutorial's start condition wraps the booster manager existence check in an explicit (bool) cast. Other scenes and the spawn code use the same redundant casts. This is noisy and inconsistent with normal Unity C# style. The condition should read naturally, with the tutorial's behaviour unchanged.

In BoosterTutorialScene the start condition checks `boosterTut`, then `(bool)GlobalObj.instance.boosterMgr`, then `ShowEnabled()`. After that it requires profile property 7 to be zero or less and `lastTutotial` to be something other than 23. The cast calls UnityEngine.Object's implicit bool conversion. That conversion is false for null and for destroyed objects. Writing the reference directly in a `&&` chain calls the same implicit operator, so dropping the cast keeps the semantics, destroyed-object case included. I won't switch to `!= null` or `?.`. The null-conditional operator skips Unity's overloaded equality, so it would treat a destroyed manager as alive.

The same cleanup applies to the other tutorial scenes and VikingSpawnPoint, which use the identical pattern. There is no behaviour to test beyond the existing one. A check that the tutorial doesn't start when boosterMgr is missing or destroyed would pin down that the guard still short-circuits before `ShowEnabled()`.